When a screen asks to be opened as a popup, the main window treats it like any other navigation. It reuses an open copy of that screen if there is one, or opens the popup as an ordinary child inside the main window. A popup should come up as a window of its own, owned by the main window, so that a later normal navigation to the same screen does not land in it.

NavigateTo finds the screen type by class name. For every mode except AllowOpenNewWindow it then looks through MdiChildren and activates a child of that type if one is open. In every case it gives a new instance MdiParent = Me. So Popup behaves exactly like Normal. A note opened as a popup from one screen becomes an MDI child, and a later Normal navigation from somewhere else, such as the D/C Note Management statement grid, would bring that same child forward instead of its own.

I'll reuse open children only for Normal. For Popup I'll set Owner = Me instead of MdiParent, and every other mode stays an MDI child. An owned window is never in MdiChildren, so a later search for an existing child ignores it. It still stays tied to the main window, which keeps it above the main window and closes it when the main window closes.

The test should double-click the statement grid first, then open the note from the list screen. It should check that the note sits in OwnedForms with a null MdiParent. It should then double-click the statement again and check that the one MDI StlDcn31M still shows DC2612002.